The Flower Frog argument-text decomposition in the CAD editor view model calls its split-and-compose helper by an outdated name. The helper has moved to a name that describes what it does, which is to compose already-split parts. While these call sites keep the old name, this part of the editor probably no longer builds alongside the related files. Please bring the call sites in line so the code compiles again. Argument rendering must not change: the same clause, reading, list, pair, sub-phrase, embedded-sentence and item-separator routes, in the same order.

The method breaks a piece into readable text by trying several decompositions in a fixed order. It tries full-width "；" clauses, then " · " readings, then "、" lists, then a two-part pair, then a whole sub-phrase, then an embedded issue sentence, and last the item separators from `CoreTmpl.FlowerFrogParameterResolver.Phrase("st.itemSep")`. The first non-null result wins. Five of these routes go through one helper, `TryFlowerFrogSplit`. Each call passes it the top-level split, a joiner lambda, a boolean flag and `ref fallback`. The helper is probably now called `ComposeFlowerFrogParts`. Its job is to take pieces that were already split and compose them, so "Try...Split" misdescribes it. The split itself happens in `FlowerFrogTopLevelSplit`.

Several neighbouring files in this partial class are being renamed or re-signatured in the same sweep. `CableOrganizerRouteName` becomes `ClipColumnLabel`, an `extra:` argument becomes `options:`, and `HandStampPhraseText` gains an extra argument. So I am aligning these call sites rather than keeping an alias or a forwarding shim under the old name. A shim would keep two names alive for the same thing, and the other call sites in this sweep are being moved outright instead of being bridged. I still need to check the helper's declaration to confirm three things: its parameter order is unchanged, the boolean still means what the `true`/`false` arguments here assume, and it still takes `fallback` by ref.

Nothing else in the method changes. The joiners still read the same `UiTexts` keys: `FlowerFrog.Arg.ClauseSeparator`, `FlowerFrog.Arg.ReadingSeparator`, `StorageLabel.Rules.NameSeparator`, `FlowerFrog.Arg.pair` and `FlowerFrog.Arg.st.itemSep`. The pair route still passes null unless `pairParts` has exactly two entries, so the renamed helper must keep accepting a null parts array and return null for it. The sub-phrase and embedded-sentence steps do not touch the helper. The inexact fallback is still gathered only after every exact route fails. I should also search the project for any other callers of the old name so none are left dangling.

A test should pin down the behaviour rather than the name. One piece containing both "；" and "、" should resolve through the clause route first. A pair-separated piece with three top-level parts should skip the pair route. When no exact route matches, the piece should end in the fallback path with `fallback` filled the same way as before.